The translation tool has three problems. First, saving the translation table fails on Mac or Linux when the platform's subfolder doesn't exist yet. It should just work there. Second, the repeat count shown for each key is wrong when the key appears at the start or end of the file, or directly next to itself. Translators rely on that count to judge how risky a replacement is. Third, restoring when the GitHub Desktop path can't be read quietly copies files into a folder under the working directory. It should stop with a clear message instead.

OnSave builds the data string, main rows first and then render rows, each line ending in CRLF. It then calls File.WriteAllText on CurrentOSPath(). The Mac and Linux paths point into subfolders that nothing creates, so the write throws whenever a folder is missing. I'll call Directory.CreateDirectory on Path.GetDirectoryName(CurrentOSPath()) just before the write. It does nothing if the folder already exists, so it's harmless on Windows and on repeat saves. Using it is simpler than checking whether the folder exists first. The comment above the method needs updating to match.

The repeat count comes from splitting the file text on the key with StringSplitOptions.RemoveEmptyEntries and subtracting one. That drops the empty pieces you get when the key sits at either end of the text or appears twice in a row. For "AyA" it leaves one piece and reports 0. Switching to StringSplitOptions.None keeps the empty pieces, so parts minus one equals the true number of non-overlapping occurrences. That is the count the replacement cares about. The same call shows up for both MenuDatas against F_MainPath and RenderDatas against F_RenderPath, so I'll fix both. An IndexOf loop would also work, but changing the option keeps the edit small and consistent. Overlapping matches are still counted non-overlapping, which fits how a plain string replace behaves.

For restoring, ProcessPath("GitHubDesktop") can return an empty string when the process is missing or its path can't be read. The Thread.Sleep(1000) after StartProcess is only a guess at startup time. An empty newPath turns appPath into the relative "resources\app\", and the copy then writes under the working directory. I'll throw an exception with a Chinese message right after computing newPath. The surrounding handler probably catches it and shows it, but that still needs a look. The comment on newPath should change to say restoring stops.

Tests should check four things. The count for "AyA" on "A" should be 2, and adjacent keys like "AA" should count as 2. Saving with the subfolder missing should create it and write the file. An empty process path should raise the error rather than copying anything.